Document creation and call-log cleanup misbehave in several related ways. Creating a document for a person who is not a user fails outright instead of proceeding. Creating a note under an unknown root, or a document for an unknown person, still hands back a document object, even though nothing was stored. A note added under an existing root does not get its own identity or a link back to that root. Deleting the "missed" call log removes the wrong calls. Callers need accurate results: a null response when nothing was created, and only incoming unanswered calls treated as missed.

When the action type is webchat, comptooltip or recording, the current code looks up the person's owning contact with `First(...)` and then checks the result for null. `First` throws when no contact matches, so that null check never runs. For a person who is not a user, the exception lands in the outer catch. The catch logs it and still returns `doc`, so the caller gets back an object that was never persisted. Switching to `FirstOrDefault` lets the existing null check do its job.

The same "return the object anyway" pattern appears in other places. In the child-note path, when the root document is not found, `doc` falls through and is returned as if it were created. In the later branch, before the notification is sent, failure also leaves `doc` set. I will null `doc` in each of those else branches and in the catch, so the endpoint serializes "null". I prefer this over throwing because callers probably already treat null as "not created".

When a child is added to an existing root, it currently gets no Guid and no RootGuid. A client cannot then match it against `ChildDocuments`. I will assign a fresh Guid and set RootGuid to the root's Guid before saving the root.

For `ECallLogType.missed`, the query filters on `IncomingCall == 0`, which selects outgoing calls. A missed call is an incoming one with `Success == 0`, so the filter must test `IncomingCall == 1`. Tests should cover these cases:
- Three logged calls (incoming failed, outgoing failed, incoming succeeded); only the first is deleted.
- A note under a real root carries that root's Guid and shows up as its single child.
- An unknown root or an unknown person yields "null".